Filtering the rune inventory by grade and type together returns nothing. Asking for grade 2 attack runes, for example, comes back empty even when the player owns them. The combined filter should return exactly the runes that match both the grade and the type.

In GamePlayerRuneInventory, GetRuneInfos walks the rune map and picks a branch for each case. Both filters at None adds every rune. Grade alone checks RuneGrade, and type alone checks RuneType. There is no branch for both grade and type being set, so those runes fall through and are never added. A comment already admits the result is always empty in that case. The fix I want is a final else that requires both RuneGrade == (int)grade and RuneType == (int)type. Once that exists, the comment should go. Restructuring the whole chain into independent per-field checks would also work, but adding the missing branch keeps the existing shape and leaves the other three cases untouched.

The test should build an inventory through ChangeRuneInfo with three runes. One matches both grade and type. One matches only the grade, with a different type. One matches only the type, with a different grade. Querying Grade02 with Attack must return just Idx 1. That proves the new branch works and that neither single-field match leaks into the result.